Much of the arithmetic in HomeManager repeats float casts that change nothing: equipment success rates, ability penalties, HP bar fill, cost scaling and page counts. The same goes for a cast on the result of `Instantiate` when creating the help window. These casts clutter the formulas and trigger redundant-cast warnings. Please remove them wherever they make no difference. Every computed value must stay exactly as it is today, including the float division in the HP ratio and the page count, so game balance and UI do not shift.

In several spots a value is cast to float even though the other operand already makes the expression float. Examples are `(float)temp.Count * (float)rItem1.Ability * 0.9162f`, `(float)ltemp[i].Ability1 * down`, and `(float)targetMonster.Hp / (float)targetMonster.recRMONSTER.HP`. C# evaluates left to right. Once the leftmost operand is float, or a float literal or variable such as `down` is involved, every integral operand after it is promoted to float implicitly. That promotion is the same conversion the explicit cast performs, so dropping the cast keeps both the result and the precision loss on large longs. The `(GameObject)` cast on `Instantiate` is probably redundant too, because the generic overload returns the prefab's type. I still need to confirm that `objPrefab` is declared as a GameObject and not as an `Object`.

The main risk is removing too much. In each division of two integral values I keep the cast on the left operand and drop only the one on the right. Without that left cast, `Hp / HP` would become integer division and the HP bar would read 0 until full. For the same reason I leave `(float)temp.Count` in the success formulas, where the `/ 10` must stay float division, and the float cast in the `MaxPage` computation. The outer `(long)` and `(int)` truncation casts stay, since they really change the type.

Other HomeManager parts get the same treatment: HP bar fill, the `baseCost` scaling with `/ 10.0f` and `* 2.0f`, and the page count. A test should confirm the values don't change. For example, an HP of 250 out of 1000 must still give 0.25, and 16 versus 17 items at 8 per page must still give 2 and 3 pages. Success and ability penalties should also match their previous values for representative `Count`/`Ability` inputs.